In the overlay customize dialog, toggling "show function name" does not update the live preview. The preview keeps the old function-name setting until some other option changes. The toggle should refresh the preview right away so users see the effect of their choice.

Today the ShowFunctionName setter raises PreviewOverridesJson when the value changes. The doc comment admits the problem: the property-changed handler earlier in the class does not react to that notification, so PreviewUrl, which carries the showFunctionName flag, is not recomputed. The preview therefore stays stale until an unrelated property change happens to refresh it. The fix is to raise PreviewUrl instead, because the URL is what actually depends on the flag. Per the comment, the existing handler then refreshes the overrides JSON, so both values stay current. I could raise both names from the setter, but that would skip the established chain the handler already provides. I'll rewrite the doc comment to match the new behaviour.

A test should flip ShowFunctionName and assert that PreviewUrl changes and reflects the new flag. It should also check that PreviewOverridesJson gets updated. Setting the same value again should raise nothing, because Set returns false.